In the all-same-symbol feature, cells are meant to stay lit when they show the fire-cat symbol or the wild. The code instead checks the face value against a literal 0. That check is not the wild symbol, so the wrong cells can stay lit or be dimmed. The hold-frame highlighting and the main game's all-same highlight should both match the fire-cat symbol and the real wild symbol.

In Alice_HoldFrameMgr, every cell whose m_HoldeFace entry is 0 is a cell to frame. Such a cell stays lit with its hold frame only when Alice_GameData.AllSameSymbolFace[i] equals FireCatSymbol or equals 0. The second test uses a literal, but the intent, unlike the comment, is "the wild". The protocol has a named constant, Alice_Protocol.GAME_SYMBOL_WILD, so I compare against that. I would rather use the constant than change the literal to whatever the wild's value is today, because it keeps the check right if the numbering changes. The 0 check on m_HoldeFace is a different thing, a hold marker, so I leave it alone.

The same literal appears in Alice_MainGame._WaitAllSame, where it tests LastMainSymbolFace, so I fix that check and its doc comment together with this one. A test should set up a board with fire-cat, wild and ordinary faces and confirm that only the fire-cat and wild cells stay undimmed and framed, both in the hold frames and in the all-same highlight.